Uploading a closing-rates CSV with bad data, such as an impossible date, fails silently today: nothing is saved, and the user sees no message saying why. The failure should show the underlying error in an alert, so the user knows the import did not go through.

Today BtnSave_Click wraps the whole import in a try with an empty catch. When the database rejects a row, for example a date like 2026-13-40, the exception is swallowed. The page comes back looking normal, and the saved copies of the upload stay on disk. The copy is also named after the user's own file name, so a second upload with the same name probably overwrites the first. I'll make the catch register a startup alert that carries the exception message, passed through HttpUtility.JavaScriptStringEncode so quotes in the database text can't break the script. It will also delete both the local copy and the SQL-side copy if they exist, which means `path` has to be declared before the try.

While I'm in here I'll name the saved files with a Guid instead of the uploaded name. I'll also return early when OFDSelectFile has no file. In the existing import test I'll post a second file with an out-of-range date and assert that the page contains an alert starting with "date/time field value out of range".